The Label Comparator dialog for picking the two labels has its Cancel button hard-coded as "Cancel". Every other caption in that dialog comes from the localized form strings. A user running in another language sees one English word among translated text. The button should follow the form's language like the rest.

In this dialog, the label captions for the two labels already come from LCFormStrings through Caption(...). The cancel button, though, is built with the literal "Cancel", so it never changes with culture. The fix is to read its text from the same resource class. That means adding a cancelBtn_Text entry to LCFormStrings, with the neutral value "Cancel", and giving it translations in the per-culture resource files. Those still need a look, probably at least French, since the tests already exercise fr-FR. I'll keep DialogResult.Cancel and the button's place in the right-to-left FlowLayoutPanel as they are.

I'm not running this through Caption() the way the label captions are. I don't know what that helper changes in the text, and a button should show the plain string. The generated accessor alone isn't enough: the resx key has to exist, or GetString returns null and the button comes up blank. A test should open this dialog under a non-English culture and check that the cancel button's text matches the translated resource.